Giving a store item to a friend does not work end to end. Opening the store's friend list should show the friend rows (for example Bob) under the list. Picking a row should open a gift confirm naming that friend. Confirming should charge the user and deliver the gift, and closing the confirm should actually dismiss it. This gift flow needs to work and be covered by tests.

Today, Store.ShowGiftBox always goes on to build the gift box. It sets up an icon code and a reward grade whatever bShow is. So a call that asks to hide the box never closes anything, and the confirm can stay up after the gift is sent. I want the hide case to close the message box and return early, rather than adding a separate close helper. The rest of the friend-list path also needs a look. The rows are a [Serializable] class, and they probably need to stand under the list so that they show and can be picked. The project has more work in other places than this one method.

The store test should pin down the visible behaviour. After opening the RandBox store and its friend list, only Bob's row is active. Selecting a friend opens the confirm with the STR_MESSAGE_27_33 text formatted with "Bob", and its left button carries GI_SendGift. A companion test should confirm the gift. It should check that the gem balance drops by the row's cost, that Bob's gift list holds the item code, and that MsgBox.bShow ends up false.